The gameplay and car-select screens each build their own top-right coin counter (a number with the coin icon beside it) from copied code, and the copies have already drifted. Both screens should show the same counter, built one way.

In UI_Screen_Gameplay and UI_Screen_CarSelect, the same steps repeat. Each creates a left-aligned white 56-point text at topBorder - 70, then a "gCoinIcon" sprite at scale 0.3, placed its half-width plus 15 to the left of the text. The only intended differences are the text and the x offset: "0" at rightBorder - 170 in gameplay and the coin balance at rightBorder - 200 in car select. They also differ by accident. Gameplay parents the icon to the text's transform, and car select does not, so there the icon would not follow if the text moved, scaled or was hidden.

I'll add a protected helper on UI_Screen_Thumbdrift_Base that takes the text and x, builds both parts, parents the icon to the text and returns the text. Gameplay keeps the returned text as _coinText so it can update it. Car select ignores the return value. Putting the helper in the shared base class rather than copying the parenting fix into car select stops the two from drifting again. I parent after the positions are set, so the icon probably keeps its world position. Car select now gains the parenting, and a check should show its icon still sits left of the balance.